In the code that saves and restores the best completion record to the Bundle, the key for the elapsed time is built with a doubled self-assignment, `sk = sk = ...`. It works but reads like a typo. The statement should be a plain single assignment so the code is clear.

When the best record is saved, the code writes `this.Best.DateTimeCompleted.Ticks` under `KeyPrefix + KEY_BEST_DATETIME`. It then builds the key for the elapsed ticks as `sk = sk = KeyPrefix + KEY_BEST_ELAPSED`. The read path has the same form: after it finds a positive date tick value, it builds the key that way before calling `Bundle.GetLong`. Chained assignment to the same variable just stores the value twice, so the key is correct and nothing misbehaves. The problem is readability. It looks like a copy-paste slip, and a reader may wonder whether a different variable was meant.

I'm changing both places to a single assignment. Behaviour stays the same, since the key string, the stored values and the `l > 0` guard are untouched. That also means persisted data keeps its keys and stays compatible. A test that saves a `CInfo`, restores it, and checks that the date and elapsed ticks round-trip would confirm that nothing shifted.